PKCE verifier and challenge validation accepts a value that ends in a single trailing newline, such as 43 valid characters followed by "\n". These strings fall outside the RFC 7636 charset, so both validators should reject them instead of passing them along.

The `VerifierCharset` regex and the challenge pattern in `IsValidChallenge` both end with `$`. In .NET, `$` without multiline mode matches at the very end of the string and also just before a final "\n". So a string made of 43 to 128 allowed characters plus one trailing newline satisfies the verifier check. The challenge check, once its earlier length guards pass, behaves the same way. I'll replace `$` with `\z`, which matches only at the true end of input. `\Z` would keep the newline allowance. Trimming the input first would quietly change what the caller passed in rather than reject it.

The 43–128 quantifier and the allowed character sets stay as they are. Only the end anchor changes. Other code that validates a string with a `$`-ended regex probably deserves the same look. In tests, I'll assert that 43 'a' characters followed by "\n" are rejected by both `IsValidVerifier` and `IsValidChallenge`, next to the existing cases.